The Bates number artifact parser has a property called GenerateClient that actually controls whether Bates artifact sections are dropped from the written content. The name misleads anyone reading or setting it. It should be named for what it does, so callers understand the option at a glance.

Right now the parser exposes an internal bool GenerateClient. Its doc comment already says that when it is true, the Bates artifact sections are left out of the written content. In the content parsing routine it is combined with skipBatesArtifacts to compute drop, so it really is a switch for removing Bates numbers. It has nothing to do with generating a client. The name is unclear and does not match its behaviour, and that invites misuse.

I am renaming it to RemoveBatesNumbers and leaving its semantics and the existing doc comment alone. Another option is to leave the property and just add more comments, but then call sites like parser.GenerateClient = true would still read wrong. The property is internal, so the rename only needs updating where it is used inside the assembly. I know of one call site, in the content code that creates a BatesNumberArtifactParser and sets the flag to true. I should search for any other references, including reflection or serialization by name, though probably there are none. This is a pure rename, so existing tests should pass unchanged. One test worth keeping would check that setting the flag together with skipBatesArtifacts still drops the Bates segments.